The table-matching code in the encryption normalizer is hard to follow. Its flag is named `shouldRetrieve`, which suggests a fetch, but it only records whether the current table is in `tables`. Processing also passes through a throwaway temporary variable. Clarify the naming without changing behaviour.

The method loops over `tables` and sets an int flag to 1 when `table` equals one of the entries. When the flag stays 0, it clears the chain before adding filters, so filters from an earlier event do not stack up. The name `shouldRetrieve` hides that meaning. What the flag actually says is "this table is one of the cached tables", so I'll rename it `isCachedTable`. I'll keep it an int compared against 0 rather than turning it into a bool, so the rename stays purely cosmetic and the `== 0` condition reads exactly as before. Further down, `chain.Process(source)` goes into `temp` and is returned straight away, so I'll return the call directly.

Neither edit should change behaviour. The null check on `tables` and the early `return source` path stay as they are. Existing tests on table identification and chain processing should still pass. If I add a test, it should check that a table not in `tables` gets a cleared chain while a listed table keeps its chain. Other utility files are getting similar naming cleanups alongside this.